Calling the sourceless sound overload right after SfxController.GetInstance() can fail when the controller has just been created, because its own AudioSource only shows up a frame later. The controller should be ready to play sounds as soon as GetInstance returns.

At present SfxController sets up in Start: it calls DontDestroyOnLoad and adds the AudioSource that the overload without a source plays through. The existing comment says that source must exist before that overload is first called. But Start only runs before the object's first Update, not when the component is added. So when GetInstance lazily creates the controller and the caller plays a sound at once, there is no AudioSource yet. DontDestroyOnLoad is deferred the same way, so a scene load in that gap could probably destroy the new controller.

Moving this setup into Awake fixes both. Awake runs during AddComponent, which comes before GetInstance returns. I'll update the comments on __instance and in the method to match. AccountController has the same lazy-singleton pattern and gets the same Start-to-Awake move. Its GetInstance also needs to build the component on a GameObject rather than calling new on a MonoBehaviour. If a controller is also placed in a scene, Awake now registers it earlier; that path still needs a look. A test should call GetInstance and then the sourceless play in the same frame, and check that an AudioSource is present and that the object survives a scene load.